In the unit-merging code, the variable holding the number of units that actually move into an occupied field is named `overflow`, but it means the opposite. The sum is named `count`. Rename them so the code says what it does and readers do not misread the reinforcement and return logic.

Right now the merge step adds `movingUnit.Count` and `u.Count` into `count`. If that sum is above `MaxUnitsPerField`, the amount passed to `u.Reinforce` is `MaxUnitsPerField - u.Count`. Otherwise it is the whole moving stack. The method returns `movingUnit.Count` minus that amount. The comment's example is a cap of 10, 7 on the field and 5 arriving: 3 move in and 2 come back. So the value called `overflow` is the 3 that move in, not the 2 that overflow. That is the misleading part.

I'll rename `count` to `total` and `overflow` to `movedIn`. I'll keep the expressions, the `Reinforce` call and the return value the same, so behaviour doesn't change. I won't restructure this around the returned leftover, because that would touch more than the naming problem. A test should check the comment's example (3 in, 2 returned) and a sum at or under the cap, where the whole stack moves in and 0 is returned.